Two problems at start-up. If the first-start storage setup is cancelled, the user is told more than once that the storage has to be initialized. The main window should say so once, open with the data menus disabled, and let the user set up storage later. Also, the /resetstoragesettings switch should copy the existing data to the new storage, as the Storage Settings menu does.

Right now OpenStorage asks Global.g_CurrentBase.ValidStorage and then calls UpdateMenus. UpdateMenus asks ValidStorage again and also reads CurrentDataStorage without checking whether the storage is valid. A missing storage reports itself each time it is asked for, so a cancelled first start probably shows the "Initialize Storage" message several times. I want UpdateMenus to ask only once, fetch CurrentDataStorage only when the storage is valid, and return that result. OpenStorage can then use the return value to decide whether to call g_InitializeSettings. I could cache the answer in OpenStorage and pass it in, but UpdateMenus is internal and probably has other callers that expect it to check for themselves. Returning the result keeps one check per call.

The reset switch runs storageSettingsToolStripMenuItem_Click before Load has opened anything, so there is no open data to copy. When the form is not yet Visible, I open the storage first. A menu click on the shown form stays unaffected. If no storage type was ever chosen, creating the storage throws, so the creation in the storage-opening code elsewhere has to catch that and leave the result null.

Tests should pin down a few things. A cancelled first start shows exactly one "Initialize Storage" prompt and leaves Restore disabled. After that, setting up storage and restoring a sample works. In a fresh start, the switch copies all four entries into the newly chosen SQL Server storage.